The virtual method that every formula function class overrides to compute its result is currently called AddSubscriber. The name has nothing to do with what the method does. Anyone reading a function implementation, or adding a new one, has to already know that AddSubscriber means "compute this function's value for this cell". The method should be renamed across the base class and every override in FlexCel.Core so that its name says it evaluates the function. Behaviour, signatures and return values must stay exactly as they are.

Each function class in FlexCel.Core overrides an internal method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. Its bodies clearly evaluate something. In this file they resolve a range through OffsetPolygons and return ErrValue when it is not a DropTarget, they handle the optional third argument falling back to ErrCalc, and they work out sort orders. Elsewhere the overrides compute financial values, return constants such as ErrNA or true/false, and list sheets. The name reads like event wiring, so it misleads anyone trying to follow how a formula gets calculated. Evaluate is the accurate name.

I am renaming the method itself rather than adding an Evaluate wrapper that forwards to AddSubscriber. A wrapper would leave the misleading name as the real override point. Because these are all `internal override`, the base declaration in the abstract function token class has to be renamed too. So does every call site, probably in the token evaluator, or the overrides won't compile. Parameter names vary a lot between classes and are often unclear. I'm leaving them alone so the work stays a pure rename, and casing such as `Object` versus `object` also stays as it is. I also need to check for other internal members already named Evaluate with the same signature, to avoid accidental hiding or overload clashes.

No behaviour changes. The existing formula-calculation tests should pass unchanged. The compiler is the main check, since any missed override fails as having no method to override. A quick recalculation of workbooks that use these functions will confirm whether results are identical.